The networking scene test and the WobbleRun peer each carry their own copy of the same assembly-load-context class. It loads a second copy of the test assembly so a peer can run as if it were a separate process. The copies differ only in their context name, and they duplicate what the shared isolation helper in Game.Tests already does. The copies should be removed so that all peers are loaded one way, through the shared helper.

SceneTests nests a PeerContext that derives from AssemblyLoadContext. The peer helper in Game.Tests.WobbleRun nests another. Each resolves assemblies from the test assembly's directory. Each defers names starting with System, Microsoft, xunit or netstandard to the default context. Each then loads the test assembly again, looks up the peer type by FullName and fetches its RunClient method. The shared Isolated class in Game.Tests already has an equivalent Context, but it is always collectible, and Run unloads it in a finally. A peer can't use that, because its method runs on a long-running task after the caller returns and must stay loaded.

I'll give Isolated.Context a collectible parameter, with Run passing true. I'll add Isolated.Load, which builds a non-collectible context and returns the static method found with public and non-public static binding flags. Both call sites then shrink to one line, and the System.IO and System.Runtime.Loader usings go away. I'll check that the shared-name rule in Isolated.Context matches the removed copies, since the peer's xunit and networking types must still resolve the same way. One difference: the context is named "Isolated" rather than "NetPeer" or "WobbleRunPeer", which only matters for diagnostics. The existing tests are the check: the host must still see two players, the peer must return its string, and WobbleRun peers must still start.